Every filter's OnExecute, in the framework and in the sample apps, names its FilterContext parameter "action". The object it receives is not an action: the real action is reached through its Action property. That gives code such as "action.Action" and "action.Execute()", which reads as if the filter were calling the action directly. The same misleading name runs from the abstract base through every subclass, so it confuses anyone writing a new filter. The parameter should be named for what it is, the filter context, everywhere, with no change in behaviour.

Right now each filter in this file (DownLoadFilter, UploadFilter, CertificateFilter, AdminFilter and the connection-setting one) overrides OnExecute with a FilterContext parameter called "action". The first four cast "action.Action" to the action type they care about and do their check, and each filter then calls "action.Execute()" to carry on. Because the name describes the wrong thing, "action.Action" reads like a tautology. It also hides that Execute on the context moves the pipeline on; it does not run the action itself.

The cause is the abstract declaration in the base filter class. That declaration and the public Execute wrapper both use "action", and every override copied the name. So I am renaming it at the source to "context", including the XML param tags there, and in every override: the ones here, the Test filter, the sample SetConnection, and the pass-through filter in the base file. It is tempting to fix only this file's overrides, because C# does not require override parameter names to match. But leaving the base as "action" would keep the confusion where new filters copy from. The request executor has a similar problem: its local variable "action" holds an ActionBuilder. I am renaming that one to "builder" for the same reason. While there I am removing the redundant "(presenter as Action)" casts, since presenter is already typed Action, and inlining the ext and k temporaries.

The rename needs care in one place. If any caller passes the argument by name, as in Execute(action: ...) or OnExecute(action: ...), it would stop compiling. So I am searching the other projects for named-argument calls before assuming the rename is free. Nothing else should change: the casts, the exception messages, the static IsChangeConnection flag and the connection-string format all stay exactly as they are.

Since this is meant to be a pure rename, a test should show that behaviour is unchanged. A .config download should still throw, an .exe upload should still throw, an unknown ClientID should be rejected, and a non-admin should be refused. Each filter that passes should still call Execute on the context exactly once, so the chain continues. A successful build across all the projects is the main check that no named-argument caller was missed.